The page reads the selected unit ID from `ddlUnit` in two places, each time declaring a local and calling `int.TryParse` by hand. Both lookups should use the project's shared string-to-int conversion, so parsing stays consistent across the web UI and each lookup reads as one line.

Today, at both spots, I declare `unitID = 0`, run `int.TryParse` on `ddlUnit.SelectedValue`, and then filter `CompanyDatabase.Units` by `u.ID == unitID`. One spot computes the XYZ quantity recalculation, where I take `AbsoluteValue` of the match. The other picks the customized `DorneTia.Unit`. Writing the parse out twice is noise, and it differs from how the rest of the UI probably converts values. I plan to call `WebUIBaseDefinitions.ConvertToInt` inline in the `Where` predicate instead.

The existing comment depends on an empty selection giving 0, which matches no unit and falls back to a plain unit of absolute value 1. I still need to check that `ConvertToInt` returns 0 for empty or non-numeric input rather than throwing. If it doesn't, that comment and the fallback break. Calling it inside the lambda means it runs once per unit in memory, which is harmless but worth knowing. A test should check that an empty or invalid selection finds no unit, and that a valid ID still resolves to the right unit and its `AbsoluteValue`.